The action-handler contracts used across deployment orchestration now live in the Sashimi server contracts assembly, and the shared contract types now come from the Tentacle contracts package. Orchestration code still imports the old locations and no longer builds. It has to compile against the new homes without any change in behaviour.

This command-builder file, like many across the deploy orchestration, still imports Octopus.Extensibility.Actions.ActionHandlers and Octopus.Shared.Contracts. The action-handler types have moved to CalvaDor.Extensibility.Sashimi.Server.Contracts.ActionHandlers, and the contracts this file uses now come from Octopus.Tentacle.Contracts, so the old usings no longer resolve. The fix is to repoint those two usings and leave the rest alone. Octopus.Shared.Util and the other Octopus.Extensibility.Actions namespaces stay as they are, because only the handler and shared contracts have moved. I'd rather not add aliases or forwarding types in the old namespace, since that would only hide the move.

The action-handler swap is needed in the service message handlers, the SSH target, the scripting targets, the step files and the other builders. Probably more files beyond those also need it. I'll search for any remaining reference to either old namespace. No logic changes, so the test is simply that the solution builds and the existing deploy tests still pass.